The Generate Trusses dialog shows the top chord size, set back and span in Revit's internal feet, not the user's working units. So a 45 x 145 top chord and a 1200 set back come out as tiny decimal feet values. These dimensions should appear in the units the user works in, so the labels read as expected, for example "45 x 145" and "1200".

The config dictionary built for the truss generation dialog fills TopChordB, TopChordH, SetBack and Span straight from AsDouble() on the family type and grid parameters ("Truss b", "Top Chord h", "Set Back", "Width"). AsDouble returns Revit's internal unit, decimal feet. Whatever shows these values probably prints them as they are, so a metric user sees feet. The fix belongs where the dictionary is filled: I wrap each of those four reads in GuiUnits.FeetToUserUnits, which means adding an import for the GalvoLio.Truss.AssemblyTT.RT.Util namespace. CopingDistance stays at a literal 0.0, which is the same in any unit, and the name and boolean entries are left as they are.

Converting here rather than in the dialog keeps the dialog free of unit handling. But I still need to check everything else that reads these keys. Anything that read them as feet and pushed them back into Revit, or did geometry with them, will now get user units and needs converting back. Span in particular is likely used downstream. The grid test should pin down the displayed text: LabelTopChordBH reads "45 x 145" and LabelSetBack reads "1200" for the sample model. That confirms both the conversion and the formatting, with no leftover decimal feet or rounding noise.